The chart reader no longer builds against the current chart model types. It still uses the old names for the chart part's converted data collection and for the left member of the side alignment enum, so reading workbooks that contain charts is blocked. The reader should fill and read the same data it did before, through the model's current member names. Series colours for extended chart kinds, and a left alignment default when a layout entry has no name, must behave exactly as they did.

The reader converts a data holder into a ChartPartModel. It puts the result of ConvertChartData(a.Sheet) into a property and, when the model has a Background whose Container is an extended chart kind, passes that property's DataSets to ChartXmlReaders.ApplySeriesColors along with the palette shapes. Both places still use ColorScheme. The model probably now names this slot DataLabels, and the nearby reader and writer code that goes with this work moves to new member names as well, such as SoftEdgeFormat and Marker.Marker. The fix is to point both the initializer and the ApplySeriesColors call at DataLabels, so the data the reader stores is the data the colour step reads. Changing only one of them would compile only if both names existed, and would then colour from an empty slot.

In the LayoutMetrics conversion, a null a.Name falls back to SideAlignment.Left. That member is probably now called l, which fits the short attribute tokens the enum is parsed from through ParseNullableEnum. I mean to keep the fallback as the left member and not change its meaning. The non-null branch still calls .Value on the parsed result, and I leave that as it is.

Other spots referring to PatternFillStyle and PrintQuality2 are being qualified with Drawing.OOModels, which suggests a name clash in the wider namespace. Any other uses of the old names still need a search. A test should load a chart with an extended kind and check that series colours come from the converted data sets, and should check that a layout entry without a name gets left alignment.